The first byte of each net message comes from two places: some messages tag themselves with PacketKind, others with NetMsg. There should be one shared list of message kinds for the whole protocol. That keeps the byte values in one spot and stops the writers and readers from drifting apart.

Today the lobby messages write their leading byte from PacketKind. LobbyState.Write casts PacketKind.LobbyState and the ready message casts PacketKind.Ready. Join, Welcome and ClientInput instead cast from NetMsg, and Refused and Snapshot also use PacketKind. With two enums, nothing keeps a value from being reused or renumbered in only one of them. I'm folding all of them into one MessageKind byte enum: Join 1, Welcome 2, ClientInput 3, Snapshot 4, Leave 5, Refused 6, LobbyState 7, Ready 8. I'm not keeping one old enum and extending it, because neither name fits every message.

In this file only the cast changes. The rest of each Write stays the same, including the flag byte, ClassIndex and the attach table in the ready message. The values must match what PacketKind and NetMsg used before, or old peers misread packets. That still needs checking against the old enums. Whatever reads and dispatches on the first byte also has to switch over, and after that the old enums can go. A round-trip test per message should pin the first byte to its MessageKind value, and in particular that LobbyState writes 7 and Ready writes 8.